Taking several photos in a row makes memory use keep growing. Every shot allocates a new full-screen texture, and the previous one is never freed. The save-finished handler also stays registered after a save completes. Only the latest photo should be kept in memory, and the handler should not pile up across shots.

Right now the capture coroutine waits for end of frame, then creates a local Texture2D the size of the screen. It is ARGB32 with mipmaps. It reads the pixels into it, applies them, and hands it to the plane and the GUITexture. Nothing ever destroys that texture. Once the next shot replaces the references, the old texture becomes an orphaned native object. On mobile that adds up quickly. Separately, FinishedSaving only logs and never detaches itself from ScreenshotManager.ScreenshotFinishedSaving. If the subscription happens per shot, which is probably the case but is worth checking, handlers accumulate and fire several times.

I'll keep the last texture in a field and call Destroy on it before creating the next one. I could reuse it with Resize instead, but the screen size can change, and destroy-and-recreate is simpler. The old texture is destroyed and the new one assigned within the same coroutine step. The plane and the GUITexture get the new one right after Apply, so nothing should render a destroyed texture. The handler will unsubscribe itself once saving finishes. A test should hold the first shot's texture, take a second photo, and assert that the first texture now evaluates as destroyed. It should also check that the photo counter and the last-photo path still advance.